The toolbar code is cluttered with throwaway local variables. Some are assigned once and read straight back, such as a copy of the document before reading ProjectInformation, and path strings staged before being stored in a field. Others are never read at all, such as a ProjectInfo result that nobody uses and the MenuItem handles from the menu Append calls. The pattern is repeated across several files, and it hides what the code does and invites unused-variable warnings. I want these spots simplified so each value goes straight where it is needed, with behaviour left exactly as it is.

In this file, GetActiveDocumentProjectInfo copies app.ActiveUIDocument.Document into a local only to read ProjectInformation from it. The toolkit-path block writes _GetFullVEPathname() into ourtoolkitpath, turns quotes into spaces, trims, and only then copies the result into stToolkitPath. The special-character step does the same thing twice: ReplaceChars goes into veFNamePath or veFPathPath, which is then assigned to m_veFolderName or m_veMITName. Further down, inside the gbXML regeneration branch, pInfo receives GetActiveDocumentProjectInfo(app) but as far as I can tell is never read afterwards, which is why I can drop the binding. The sibling files have the same habit: a pid and spid pair fed to TOOLBAR_PID, a calcs_type cast, abc and thestring in GetVELocation, and MenuItem handles nobody uses.

My approach is to assign straight into the final destination and keep every step and its order. For the toolkit path I write into stToolkitPath first and then Replace and Trim it in place. I considered chaining the calls into one expression, but keeping separate statements lets the existing comment about quotes and Trim stay next to the code it describes. There is one subtle point. Before, if _GetFullVEPathname threw DllNotFoundException or EntryPointNotFoundException, stToolkitPath was never touched. Now it is only written after the call returns, so a throw still leaves it untouched, and the catch paths behave the same. I keep the GetActiveDocumentProjectInfo(app) call rather than deleting it, because it still dereferences ActiveUIDocument and removing it could change when an exception surfaces. The matching edits in the other files follow the same rule: the arguments and the order of SetEnvironmentVariable calls stay identical, and the Append calls still run.

No new behaviour needs testing. A regression check should confirm that the VE path still comes back with no quotes or surrounding whitespace. It should also confirm that m_veFolderName and m_veMITName still have the special characters replaced before m_veProjectPath is built.